Several result keys in this shared key class (design heat recovered per unit, total weight, total civils area) have no value definition. They lack a display name, a value type and a unit category. Only Selected is described. They should be defined like Selected so consumers can label them and convert their units correctly.

At present, inside this nested key class, only Selected carries a QValueDefinition attribute, naming itself as a Boolean. DesignHeatRecoveredPerUnit, TotalWeight and TotalCivilsArea are bare string constants. Whatever reads these attributes probably cannot give them a readable label or a unit category. The sibling key class for the electrical power recovery results is getting the same treatment, and it also covers its own TotalCivilsArea. I'll keep the two consistent: AreaMedium for civils area and MassLarge for weights. I'll add HeatDuty for heat recovered per unit, all typed Real. Each attribute refers to the constant itself rather than repeating the literal, matching how Selected is written. This matters because the key strings are stored data and must not change.

A test should check that each of the three constants reports the expected display name, Real type and unit category. It should also check that the key strings are unchanged.